The shared helper that keeps an item's stat bonus applied while the player holds the item takes exactly one stat value. Items that should grant several stats at once cannot use it cleanly. Callers such as the magical pocket watch and evil sword must keep working unchanged.

Every 0.25 seconds the magical pocket watch tick finds the current player and calls ItemCopies.KeepBonus. It passes the _values and _owner refs, the player, a condition (player and stat present, and at least one copy of ItemName held), one Stat.Value for PercentPoint MagicAttackDamage of MagicBonus, and then the description string. The evil sword uses the same pattern. Because the single value sits before the description, the helper can probably only take one value. Overloading it for each stat count would get messy.

I plan to make the description the fixed argument and place the stat values last, probably as a params list. Then each caller just reorders its arguments. This watch still passes one value, so its behaviour and log text stay the same. Every other caller of KeepBonus needs the same reorder, and I still need to check them. A test should confirm the bonus appears when the item is held and is removed when it isn't, that the description is unchanged, and that a multi-value call adds and removes all values together.